Tests can only record message box captions by opening a whole RunningForm. That leaves code like MapSettings saving and loading, which shows error messages without any form, with no way to check those messages. A test should be able to capture captions without creating a form.

Right now RunningForm sets the static _captions field from its constructor, pointing it at the instance's Captions list. Until some form is constructed, _captions stays null and there is no list to collect into. The window thread that closes dialogs is started by the WindowThread static initializer. A test of MapSettings.Serialize or Deserialize with a bad path therefore has nothing to assert on. I'll add a public static Watch() that swaps in a fresh list and returns it. Captions will be initialized through Watch(), so each form still gets its own list as before, and the constructor no longer needs the assignment.

Watch touches WindowThread so the static initializer has run and the closing thread exists before any message box shows. Otherwise a modal box could block the test. I'll also give _captions an initial empty list so it is never null. Only the most recent Watch list receives captions, which is fine for sequential tests. The new test saves to a path under a directory that doesn't exist, loads it back expecting null, and asserts exactly two captions were recorded.